Three bugs in the data access code. First, asking for receipt data for a user who has no detail rows throws an exception, because the code reads the first detail row. It should return empty detail tables instead. Second, when several environments are combined, identical per-environment totals for the same client and number are counted once, so the sums come out too low. Third, database names carried over from one environment can leak into the next environment's query.

Right now the split point for items is taken from `ds.Tables["detail"].Rows[0]["serviceid"]`. The detail table is indexed without checking whether it has any rows, so a user with no receipt rows throws before any items are read. If the first row's service is "00", the split is at item 10. Otherwise it is at item 15. I'll check `Rows.Count > 0` before indexing. With no rows, the split falls back to 15. That is harmless, because there are no items to split.

In the per-environment loop, `kobetsudb`, `kobetsudb2` and `kobetsudb3` are only assigned when `GetDBInfo` returns something. If an environment lacks one of those datasources, the previous environment's name stays in the variable and gets built into that environment's SQL. I'll reset all three to "" at the top of each iteration. Code further down that checks them for emptiness probably relies on this, and I still need to check that.

The two multi-environment queries join their per-environment selects with plain "union". Because of that, rows that are identical across environments are collapsed before the outer grouping, and equal totals are undercounted. "union all" is the right fix. Making the selects distinct in some other way, such as adding an environment column, would change the outer grouping for no benefit.

Tests should cover three things. A user without receipt rows should get empty "detail" and "detail_item" tables and no exception. Two environments with equal totals should both be summed. An environment missing a kobetsu datasource should not reuse the previous environment's name.